The RentToSale admin API no longer builds against the current shared Core and Admin model definitions. Several things it relies on have been reshaped: model and enum groupings are now static container types rather than namespaces, the permission codes were renamed, and the not-found status member was renamed. The controller needs to follow these definitions so it compiles again. It should keep gating access on stock management, order management and shipment management, and it should keep answering 404 for missing or soft-deleted records.

The controller imports RentToSale models, Auth enums and Stock input models with plain namespace usings. It guards the class with Code.Stock, Code.RentOrder and Code.SaleOrder. In the patch path it throws ApiStatusEnum.Code404 when the record is missing or soft-deleted. Those groupings are now probably static classes holding nested types, so a namespace using no longer resolves them and I need using static. The permission enum now uses descriptive names. The closest matches for the three current guards are 輔具_庫存管理 for stock, 訂單_訂單管理 for order management and 訂單_出貨管理 for shipment. The status member is now NotFound, and the sibling controllers already switch to that.

I could fully qualify every nested type instead of adding static imports, but using static is what the other controllers adopt, so I stay consistent with them. I need to check that the static imports don't bring in ambiguous names such as RentToSale, which is both the entity and the model container. The order controllers needed type aliases for exactly this kind of clash. Other controllers touching these codes or statuses have to change the same way. A test should confirm that a patch on a soft-deleted or missing Id still yields the 404 status, and that users with any one of the three renamed permissions can reach the endpoints.